Two people behaviours misbehave. When the dog walker lets the dog run away, his tag is cleared by setting it to null, which Unity does not accept. Dad, once disabled and re-enabled, probably no longer resumes putting golf balls. Both should keep working normally.

In DogWalkBehavior the runaway handler disables the walk spline, hides the lead, triggers the dog and then sets gameObject.tag to null. A GameObject always needs a valid tag, so null is not a real "no tag" value and probably makes the call fail at runtime. The built-in "Untagged" tag is the correct way to drop the walker's tag, so I assign that. The walker test should then check that the tag reads "Untagged" after Act("Walker").

For Dad, my guess is that the putting loop starts once, probably from Start. Disabling a MonoBehaviour does not stop its coroutines, and re-enabling it does not call Start again, so a loop that does stop never comes back. I'd restart the loop whenever the component is enabled. Whatever tracks the ball or the loop's state has to reset cleanly so that a second enable does not run two loops. The test should toggle dad.enabled off and on, run 10.5 seconds and expect a second GolfBall. After Act("Dad") and 12 more seconds, the club should be hidden and the count should still be 2.